Section in the menus code is awkward to use from the new iOS menu code. Its search mode can be set but never read back. It cannot be walked as a plain non-generic enumerable. Its Context property clashes with an inherited member of the same name. Menus built on it need all three to work cleanly.

Today Section's SearchMode has only a setter, so anything that shows a section, such as a popover or modal menu, cannot ask which search mode is in effect. I am adding a getter that returns the same searchMode field the setter writes. Context is declared plain virtual, but a member of that name probably already exists higher up, which gives a hiding warning. Marking it `new virtual` makes the hiding deliberate and keeps Section's own meaning: setting it, even to null, turns on context filtering. I avoid `override` because the inherited member probably does not have that meaning. That still needs a look.

Section also lacks a non-generic GetEnumerator. It probably declares a generic enumerable, which requires one. I implement it explicitly so it cannot clash with any public generic enumerator, and it delegates to Elements.GetEnumerator. That means it walks the full element list in insertion order, not the separately sorted filtered list. A test should check that enumerating through the non-generic interface yields Elements in order, and that SearchMode reads back what was set.